In GameModeHandler, two private fields have names that mislead anyone reading the goal and combo logic. mprevCombos is not a count of previous combos. It counts consecutive goals, is reset to 0 on a miss, and decides when the best-combo stat (_TotalCombosText) goes up. mitotalBalls is not a total. It is the number of balls to grant on this goal, set to 1 only when a combo reward fires. Please rename both so the names say what the fields hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Two fields in GameModeHandler need new names. mprevCombos is cleared in the reset routine and again on a miss, next to miGoalfail++. In GoalMade it is incremented, and when it exceeds mDataHandler._TotalCombosText that stat goes up by one. So it is a running count of goals scored in a row, not anything tied to previous combos. The name also sits awkwardly beside mDataHandler._CurrentCombos and _iComboRef, which do track combo steps. A reader could easily assume mprevCombos is just a stored copy of one of them.

mitotalBalls is cleared at the top of GoalMade. It is set to 1 in the branch where _iComboRef reaches miAddBalsForcombo, and it is read in the arcade check (_siGameState == 1) that calls AddBalls. The existing comment already says it is 1 only on a combo reward and 0 otherwise. It is a pending grant for this goal, not a total, and it sits next to miBallsAdded, which makes the two easy to confuse.

I'll call them miGoalStreak and miBallsToAdd. The mi prefix matches the file's int-field convention (miGoalfail, miBonus, miComboFailcount), which mprevCombos did not follow. I considered merging the streak into _CurrentCombos, but the two are assigned at different points and are not obviously always equal. Merging would be a logic change, so this stays a pure rename. I'll also update the comment near AddBalls so it names the new field and the comment cannot drift from the code.

Every reference has to move: the declaration, the reset, the clear at the top of GoalMade, the increment and comparison in GoalMade, the clear on a miss, the assignment in the combo-reward branch, and the arcade check and call. Both fields are private, so nothing outside the class can refer to them. A private field does not appear in a Unity inspector, and a rename does not touch existing scene or prefab data. The same cleanup is renaming private members in other scripts, but none of those touch these two fields.

There is nothing new to test, since the behaviour must not change. A regression check is still worth doing. In one session, score a run of goals, miss, and score a shorter run, then confirm _TotalCombosText matches the longest run. In arcade mode, reach the fifth combo step and confirm exactly one ball is added and the threshold moves on by 5. Finally, confirm an ordinary goal adds no ball. A clean compile shows that no reference was missed.